In the App.Model code, the calls that decide whether an instance's edits get resubmitted for search and raise model updates use opaque runtime and runner members named A and aY. A reader cannot tell what condition is being checked or what object is being compared. These calls should read as what they mean, across this file and its callers, with no change in behaviour.

In PropertyUpdating and NotifyModelChanged, the guard checks that Parent and Parent.Runtime exist and then asks Parent.Runtime.A(Parent). The comments can only describe this as "the runtime accepts the parent through A", which tells a reader nothing. In the search-submission method, the description is submitted when IsOwnedBy(runner.aY()) holds, and the comment can only say "runner.aY()". From how it is used here and elsewhere, aY returns the runner's FacilityModel, so I call it GetFacilityModel. The A(Parent) check probably asks whether the runtime is currently editing the model that owns this instance, so IsEditingModel fits. The runtime has other overloads named A, such as the section lookup that becomes GetSectionView, so I rename the specific overload rather than every A.

This is a pure rename, so the conditions stay the same: the null checks, the Model != null requirement in PropertyUpdating, the early return on SubmitPropertiesForSearch, and the ChangeKind.glt update. Every caller of the old names has to change together, including the views, the table selection controller and the binding counters, or the build breaks. The comments mentioning A and aY also need updating. Existing tests covering search submission and change notification should keep passing unchanged. No new behaviour needs to be pinned down beyond compiling cleanly.